The no-ads pop-up that greets the menu appears before the player's language has been applied, so its text can be in the wrong language. Tests still had to dismiss it by pressing NoThanks. It should open in the language just picked, the same way it normally opens, and then close by itself shortly after.

Main.Start currently calls MenuPopUpContainer.Instance.ShowNoAdsFast at once and only then yields a frame. That runs before the language choice has been applied, so the pop-up's texts are probably filled in the old language. It also skips the regular ShowNoAds path that sets the pop-up up. I'll move the call after the yield: call ShowNoAds first, so the pop-up opens as it normally does in the chosen language, then ShowNoAdsFast so it closes on its own. Delaying ShowNoAdsFast alone would fix the language but not the opening. The check for SceneLoader.Instance.Current and StartLevel stays after them, so a track started on its own still starts its level after the pop-up calls.

Since the pop-up now opens only after a frame, its button may be inactive when MenuTrackScrollList looks it up. That lookup needs GetComponentInChildren<Button>(true). Menu tests should stop pressing NoThanks. A test should also check that a track started on its own shows its start info in the first language. Whether other code depends on the old timing still needs a look.